The splitter control's paint code is hard to follow. The two locals that hold the centre of the splitter have names, `multipler` and `position`, that say nothing about what they are. Someone reading OnPaint cannot tell which axis each one belongs to without working through the arithmetic. I'd like the code to read clearly, and the gripper must still draw exactly where it does now.

OnPaint fills the splitter only when mSplitterColorize is set, and the edge is drawn either way. After that it works out two centres and hands them to SplitContainerRenderer.DrawGripper. The first is SplitterRectangle.Y plus the floor of half the height, so a splitter at Y 100 with height 4 gives 102. The second is bounds.X plus the floor of half the width, and bounds is SplitterRectangle. The names `multipler` and `position` hide that one is the vertical centre and the other the horizontal. I'll rename them verticalcentre and horizontalcentre. I'll keep the declaration order and the order of arguments to DrawGripper exactly as they are, so nothing about the drawing changes. I still need to check that DrawGripper's parameters really expect the vertical value first, so the new names don't end up describing the wrong thing.

I'm also dropping the constructor comment about the gripper colour field starting white. I'm leaving the mGripperColour assignment untouched. Whether that field value and its DefaultValue attribute should agree deserves its own look. This is a pure rename, matching the similar cleanups in the table view code. A test should confirm the gripper position is the same for both orientations, including odd heights and widths where the floor matters.